Loading a saved game rebuilds battle formations from backend data that nothing fills in: there are no formation templates, one for each formation class, and no per-chapter lists of formations a loaded game leaves out. Loading needs that data present and in the expected order.

Today GameData builds menu dialogues and recipes but nothing for formations. The backend's FormationTemplates list starts empty and Formations is a zero-length array. The load path walks FormationTemplates by Index and then indexes Formations[i] for each chapter from the current one down to 1. With empty data the template pass does nothing, and any chapter of 1 or more indexes past the end of the array. I'll fill both from GameData. I build the templates by iterating Enum.GetValues over BattleFormation.FormationClass rather than listing them by hand, so each template's Index (the list count at the time it is added) matches what CalberixUtility.GetBattleFormationIndex returns. That holds even though Player's value is '0' and not the next integer. Each template is named after its class plus " Line" and uses FormationLabel 1, matching the "label 1" that the new summary says is handed out on load.

Formations gets two empty lists, covering chapters 0 and 1. Any later chapter would still index past the array, so I need to check which chapters exist. BuildFormations appends, so calling it twice would duplicate the templates. It still needs to be wired into the backend's setup exactly once. A test should check four things: there is one template per enum value, in enum order; each Index equals GetBattleFormationIndex; the names and labels are right; and Formations has length 2 with both lists empty.